The reply page for an incoming document shows stored text such as the document number, subject, sender name and upper-branch names directly as page markup. If any of these contain characters like <, > or &, the browser reads them as HTML instead of showing them literally. This garbles the display and lets stored data change the page. These values should appear exactly as written, with the page's own formatting left unchanged.

On load, the page fills Label4, Label1 and Label2 straight from the `ogelenevrak` fields. Label1 joins field 4 with field 2 inside literal `<i>` tags. Label2 shows field 3 with "++" turned into a space. The radio list `rbList1` gets one item per upper branch from `alst[1]` with a negative id, then a "Gönderen Kişi veya Kurum" item that repeats the sender text, then "Diğer". Label text is written out as raw HTML, and the radio list probably renders its item text without encoding too. So any markup in the stored values ends up in the page as markup.

I'll HTML-encode each data value where it is put together, not the whole assembled string. The `<i>` wrapper in Label1 belongs to the page and has to stay real markup. Encoding each part separately keeps the italics and escapes only the data. For the sender text, I'll run the "++" replacement first and encode its result, so the replacement still sees the raw characters. Label3 is a formatted date and needs nothing. The radio item values, the negated branch ids, `mrid` and "0", are not display text and stay as they are.

One thing still needs a look: whether any of these values are saved already encoded somewhere. If so, they would now be encoded twice and show entities on screen. A test should feed values containing <, & and quotes and check that they appear literally in the labels and radio items. It should also confirm that the italics still render, that "++" still becomes a space, and that the radio values are unchanged.